The special-effect parameter type (the `param_type` of SpecialEffectParamData) is a bare integer. Nothing in the code says which number means which effect. Anyone reading or writing effect-handling code has to remember, or look up outside the code, that a given value means attack up, continuous damage by percent, a move lock, and so on. We want named effect parameter categories in the shared effect definitions. They should cover the stat up/down pairs, speed and reload changes, continuous damage and recovery, attribute, fixed damage and evasion, action locks, and affiliation-based boosts. Their numbering must match the existing data.

This class already names its event timings with plain `public const int` values such as `TIMING_EVASION_SUCCESS` and `TIMING_EVASION_FAILED`. It also stores `effect_type` and related fields as ints. The parameter type of a special effect has no names at all, so any branch on it is a magic-number comparison.

I'm grouping the names in an enum nested next to these fields, called `Effect_Type`, rather than adding another run of `const int`s. There are 27 entries, and a single type keeps them together, makes switches readable, and lets the compiler catch typos. The numbering matters most. The first entry is pinned to 1 and the rest follow implicitly, so 0 stays free, probably meaning "none", and the order of declaration is the contract with the stored data. Nobody may reorder entries or insert new ones in the middle. New kinds must go at the end.

The `DIFENCE` spelling is odd, but I'll keep it as-is here rather than bundle a rename into this work. `param_type` itself is probably still an int, so callers will need an explicit cast to compare against the enum. Existing code that compares it against literal numbers still needs a look, and may be switched over gradually. The battle side has its own `BuffKind` for skill parameters. Whether its values are meant to line up with these still needs checking before anyone converts between them.

A test should pin the numeric values, not just the names. At minimum it should check that `UNIT_ATTACK_UP` is 1, that `UNIT_SCHOOL_SUBJECTIVE_SKILL_UP` is 27, and a few values in between such as `ATTRIBUTE` at 17. That way an accidental reorder fails loudly instead of silently remapping effects.